The IndSelBoni proxy class does not fit the current Caché client library the way the neighbouring proxy classes are being brought in line with it. Its `using` block carries aliases for client types and namespaces the class never uses. Its public status-returning methods and the Open/OpenId `out` parameters are declared through a local alias rather than the library's own status type. Reading the Text1 property, an array of strings on the server, asks the server for a plain object. The class should compile cleanly against the library, expose the library's status type directly, and return Text1 correctly as a string array.

The class declares a long list of aliases: Counter, DataStream, List, List_Of_Str, Array, Array_Of_Obj, RelationshipHolder, ObjectId, TimeSpanStructure, IEnumeratorHelper and PropertyInfo. It also imports the RecPointer, Stream and Stream.Types namespaces. As far as I can tell, none of these are used in the class body. Some of them name client types that may not exist in the library version we now build against, which would break compilation on names nothing needs. I will drop all of them. I will keep the aliases the body actually uses: Object, Status, Array_Of_Str, RelationshipObject, the date and time structures, and Number.

The PropertyInfo alias needs care. System.Reflection is imported at the top, and it also defines a PropertyInfo. The alias was probably what resolved that clash in favour of the MetaInfo type. Other proxy classes handle the same clash differently: one adds the alias and another drops it. So before removing it here, I still need to confirm that no bare PropertyInfo reference remains in this file. If one does, the name becomes ambiguous and the file stops compiling.

The status-returning methods are SysDeleteExtent, SysSaveIndices, the various *IsValid checks, IDKEYDelete, DeleteId and KillExtent. All of them are declared to return Status, and all but DeleteId and KillExtent cast the return value to Status. The same applies to the `ref` parameter of IDKEYOpen and the `out` parameters of the Open and OpenId overloads. Status is only an alias for CacheStatus, so spelling out CacheStatus changes nothing at runtime. It does make the public signatures name the library type directly, which matches how the other proxy classes are moving toward the client's own type identifiers. I could keep the alias in these signatures, but then readers and callers see a name that exists only inside this file. The Status alias itself can stay in the `using` block for now. Removing it would need a check for any remaining use, and nothing depends on that removal.

The functional change is the Text1 getter. Right now it calls SetReturnType with ClientTypeId.tObject and ClientTypeId.tString, then casts the CacheObjReturnValue's Value to Array_Of_Str. The comment above the call says the second type id gives the element type of the returned collection. That only makes sense if the first id says a collection of data types is coming back. With tObject, the client probably treats the result as a generic object reference, so the cast to the string-array type can fail or yield the wrong shape. Declaring the return as ClientObjTypeId.tArrayOfDT, with tString as the element type, describes what the server actually sends. I am keeping the element id and the cast unchanged, because those were already correct.

Some edge cases still need a look. Text1 may be empty or unset on the server, and the getter should then still return an array object rather than throw on the cast. Any setter or other accessor for Text1 may carry the same tObject declaration and should be checked. Other collection-valued properties in this class, if there are any, deserve the same check.

A test should open an IndSelBoni record whose Text1 holds several strings and assert that the getter returns an Array_Of_Str with those values. A second case should cover a record with no Text1 entries. Callers that pass a CacheStatus to Open, OpenId and IDKEYOpen should compile unchanged. A status method such as IDKEYDelete with a missing id should return a CacheStatus that reports the failure rather than throwing.